Our service hosts currently send full internal exception details back to any client whenever an unhandled error occurs, as if they were running in debug mode. Clients should instead get a generic fault, with the details kept server-side, on both a freshly started host and one rebuilt later. The help page should keep working.

Each host-building path in this utility creates a ServiceDebugBehavior with IncludeExceptionDetailInFaults set to true and HttpHelpPageEnabled set to true. It then calls RemoveAll<ServiceDebugBehavior> and adds the new behavior. This happens in two places: the initial setup, right after ApplyThrottlingBehavior, and the later path that clears host.Description.Endpoints and reconfigures the host to listen only on listenerAddresses. Because the code replaces the behavior rather than merging with it, any setting in configuration is overwritten, so the fix has to be in code. Flipping only the initial path is not enough, because the rebuilt host would go back to sending details.

I'm keeping the behavior object rather than dropping it, because it also carries HttpHelpPageEnabled, which should stay on. I'm also keeping the RemoveAll-then-Add pattern, since Add throws on a duplicate type. The sibling host utilities build the behavior the same way in both of their paths, so each of those needs the same flip.

Services that throw typed FaultException<T> still pass their detail through. Clients that relied on reading raw exception messages probably need a look. A test should open a host, and also trigger the rebuild path, then check that Behaviors.Find<ServiceDebugBehavior>() reports IncludeExceptionDetailInFaults as false and the help page as still enabled.